The pickup and scoring code in the game-effects manager is very hard to read. It reads and writes fields with short, meaningless names such as `aji`, `ajk`, `aiu`, `ain`, `aii`, the sound bank `te` with `tr`/`ts`, and a run of counters `azt` to `azz`. Nobody can tell what a pickup does or what the tempo cap limits without tracing every field back to where it is declared. I want these fields to have names that say what they hold, across the whole project, with no change at all to how the game plays.

Right now, when a pickup in `Projectiles` is alive, `GameEffectsManager` moves it. If the player point `EffectPool.aji` lies strictly inside a 100 by 100 box centred on it, the code zeroes its `Life` and plays a cue from `soundManager.te`. It then branches on the pickup kind. Kinds 0, 1, 3, 4 and 6 set one of `Input2.aii`, `aij`, `ail`, `aik` or `aim` to 400. Kind 2 sets `ahu` to 10000 and plays a cue through `te.PlayCue` with `tr` and `ts`. Kind 5 works on `EffectPool.ajk`: it adds 3 to `Input2.aiu` when `ajk` is exactly 100, adds 10 when `ajk` is above zero, and then caps it at 100. Each branch also increments one of `MainGame.azt` through `azz`. Further down, a second switch adds fixed amounts to `Input2.ain` and `aiu` for cases 0 to 9, and `ain` is then capped at 16.

The logic is fine. The trouble is that none of these names tell a reader anything. From how they are used, I can give most of them real names. `aji` is a screen-space position, so it becomes `ScreenPoint`. `ajk` is refilled and capped at 100, so it becomes `Health`. `ain` is capped at 16 and rises with each event, so it becomes `Tempo`. `aiu` is the score-like value that these events bump, so it becomes `Difficulty`. The 400-frame fields become `ComboTimer`, `BonusHold`, `CooldownTimer`, `WarningTimer` and `SlowTimer`, and `ahu` becomes `SecondGauge`. On the sound side, `te`, `tr` and `ts` are the bank, listener and emitter passed to `PlayCue`, so they become `SoundBank`, `Listener` and `Emitter`.

The counters `azt` to `azz` are only incremented here, once per pickup kind. Their wider purpose is unclear, so I will not invent a meaning for them. I give them neutral numbered names, `tempInt16` to `tempInt22`, that fit the other placeholder integers on `MainGame`. The cue holders `to` and `uh` are only assigned and played in this code. I leave them alone for now rather than guess at them.

I could add descriptive properties that forward to the old fields, or simply add comments. Either way the confusing names would stay in place and there would be two ways to reach the same state. A true rename of each field at its declaration, together with every use, is cleaner. It has to happen in one pass, because a field left half-renamed will not compile. So the declarations on the effect pool, the `Input2` object, the sound manager and `MainGame` all change along with this file. Every other reader of those fields needs a look too. The input controller's pause check, for example, should end up reading `EffectPool.Health`. The sibling renames in the renderer and input code, such as `Levels.Projectiles` and `GameMode.Playing`, belong to the same sweep.

This has to be a pure rename, so I must be careful not to touch any comparison or constant. The pickup box uses strict bounds at plus and minus 50, and a point exactly on the edge still does not collect it. The health bonus checks for equality with 100 before the refill, so a player who is already full gets the 3 and stays at 100. Zero health is not refilled. Case 8 still increments `Difficulty` by one, and the `Tempo` cap at 16 still applies after the add.

A test should show that nothing changed in behaviour. It should place the player point just inside and exactly on the box edge and check which one collects the pickup. It should run kind 5 at health 0, 95 and 100 and check the health and difficulty that result. It should push tempo past 16 through case 4 or 7 and check that it clamps. It should also confirm that each kind bumps the counter for that kind and no other.